When code.assetbundle arrives without Hotfix.dll, boot fails. Publishing a fixed bundle and pressing retry does not help: the retry keeps reading the same bad bundle and fails again. A retry should read the newly downloaded bundle and reach Ready.

LoadHotfixAssembly loads code.assetbundle through AssetBundleComponent.LoadOneBundle and takes the "Hotfix.dll" TextAsset from it. The bundle then stays in the component's bundles map. On retry the new file is downloaded, but LoadOneBundle probably finds the cached entry and returns the old contents, so the missing-dll failure comes back. The fix is to drop the bundle as soon as the TextAsset has been read, whether or not it was found. I am adding UnloadBundle to AssetBundleComponent for this. It disposes the ABInfo and removes it from the map whatever its reference count, so the next load reads the file again. A normal ref-counted unload might leave the entry in place, which is why it ignores the count. I also need to check that a TextAsset taken from a bundle stays usable after the bundle is unloaded. The dll bytes are read after that point, so it has to hold.

The test publishes a zip holding only "other.bytes", serves it, and checks that Run ends in Failed and that the log contains "Hotfix.dll not found in code.assetbundle". It then publishes a proper bundle, clicks the retry button, and steps until Ready. It also asserts that code.assetbundle was requested exactly twice, which shows the retry actually fetched the new file.